When the V alignment ends inside a gap run, that trailing insertion or deletion is never reported in the mutation list. Also, runs of gaps in the query are cut off in the wrong place. Every gap run should be reported exactly once, with its true extent.

The look-ahead loop starts at column i and searches forward for the column where the current gap run ends. It runs only while i + j < pair.Length. If the run reaches the last column, no terminating column is ever found, so no VRGMutation is added for it. The gappedQ test is also inverted. It continues when IsGap(0, i + j) == GapType.None, so it treats the first gapped column as the end of the run instead of the first ungapped one. For gappedS, the branch keeps adding query characters to gglogo while the subject stays gapped.

I will let j run up to i + j == pair.Length and treat that position as the end of the run. Every IsGap and Map lookup has to be guarded with i + j < pair.Length, because that index is one past the alignment. The fallthrough then records the mutation as it does for an interior run. I am fixing the gappedQ continue condition to require a gap at the same time. Tests should cover an alignment ending in a query gap and one ending in a subject gap. Each should get a single mutation spanning the whole run, with no out-of-range access.